Printing a document from this data source fails with a null reference when the record has no linked legal entity (`ul`) or when that entity has no linked UVD. Such records are valid and should still print, with the entity, address, UVD and signatory fields left blank. Today the document cannot be produced at all. The wanted outcome is that printing succeeds for these incomplete records and produces the same output as before for complete ones.

The data source loads `ul` from `mgo_ul` with `FirstOrDefault` on `kxo.UidUl`. It then dereferences `ul.UidUl`, `ul.NachUidKli` and `ul.UidUvd` inside the predicates for the address, the `klrUl` client and the `uvd` lookups. After that it dereferences `uvd.UidUvd` for `addresUvd` and for `workers`. If `kxo` has no matching legal entity, or the entity's `UidUvd` matches no UVD, `ul` or `uvd` is null. The lambda then throws, either when the query is built or when it runs, and the whole print fails. The code further down already reads `uvd?.name_uvd`, so the output side expects these values may be null. Only the lookups are fragile.

The fix is to guard each dependent lookup with a conditional: if `ul` or `uvd` is null, the dependent variable is null too and no query runs. I could instead return early or throw a clearer error, but that still blocks printing, which is what the task asks to avoid. Wrapping everything in a try/catch would hide real database errors. The conditional form keeps each variable's type and lets the null flow into the `?.` accessors downstream. `kxoKli` only depends on `kxo`, so I leave it alone. The later code that uses `addresyl`, `klrUl`, `addresUvd` and `workers` still needs a check that every access is null-conditional, because I am only confirming `uvd?.name_uvd` here.

Tests should cover three cases: a record with no `ul`, a record whose `ul` has no UVD, and a complete record. The first two should print with empty fields. The complete record should produce unchanged values.